FinishSleep stores its three random rolls in variables named r1d, r2d and r3d. Nothing in those names says which roll is hours, which is health and which is wellbeing. Any later tuning of sleep could easily apply the wrong value. The names should state what each value means, and behaviour should stay exactly the same.

FinishSleep rolls three values with utility.RandomRange. Hours come from minSleepHours/maxSleepHours, health from minSleepHealthRecovery/maxSleepHealthRecovery, and wellbeing from minSleepWellbeingBoost/maxSleepWellbeingBoost. The values go to Game.Instance.PassHours, player.Heal and player.Wellbeing. The method then fills Stamina to maxStamina and calls RemoveOverexertion. The names r1d, r2d and r3d carry no meaning, so a reader has to trace each one back to its RandomRange call, and a swap such as healing by the hours value would be easy to miss. I'll rename them hoursSlept, healthRecovered and wellbeingBoost.

This is a pure rename. The RandomRange calls stay in the same order, so any seeded sequence is unchanged. Each value still goes to the same consumer. The comment about rolling each value separately still holds. Other files probably need the same treatment for placeholder names such as data2 and row2. Since no behaviour changes, existing sleep tests should pass untouched, and no new test is needed.